The row accessors in this data-access file lean on implicit conversions: the default-case error arguments go to string.Format as plain strings, the DBNull sentinel for the short key columns is a bare -1, and the sentinel for the string columns is a bare null. Whoever reads or regenerates the file has to work out the target type each time. We want every such conversion written out in the indexer getter and setter so the typing is visible where it happens, with no change at all to what the accessors read, write or report.

The indexer getter and setter are long switch statements over column ordinals. When a write passes System.DBNull.Value, each branch clears the column's _HasValue flag and stores a sentinel in the backing field. The short key fields (_batchID, _sampleID, _compoundID, _peakID, _qualifierID) get -1, and string fields such as _integrationMetricQualityFlags, _noiseRegions and the _outlierQualifier* family get null. Any ordinal with no backing field falls to a default case that throws an ArgumentException built with string.Format from column.ColumnName and column.Table.TableName. All of this compiles today only because the compiler inserts the conversions: the int constant -1 narrows to short, null becomes string, and each string argument widens to object.

The aim is to make the code say what it does, not to change it. Each of these spots will carry the conversion itself: (short)-1 for the key sentinels, (string)null for the string sentinels, and (object) on both format arguments in the two default cases, one in the getter and one in the setter. The comments next to these spots stay as they are, because they describe behaviour that does not change.

I considered leaving the literals bare and giving the fields or the format call a different shape, such as string interpolation for the message or a shared constant for the sentinel. I'm not doing that. Interpolation could change how the message is put together, and a new constant is a name that other code would then have to know about. Explicit casts at each existing site keep the emitted code the same and keep every branch in the same form as its neighbours. That matters in a file this repetitive, since probably a template or sibling row classes are being brought into line at the same time.

I need to be sure no cast changes meaning. The constant -1 fits in short, so (short)-1 stores the same bits, and the setter's comment that a cleared key reads back as -1 through the getter still holds. (string)null is the same null reference. For the format call, both arguments are already reference types bound to the two-object overload, so casting to object chooses the same overload and builds the same message text, "Cannot find column '{0}' in table '{1}'". The default case still dereferences column.Table when it builds the message. I am not changing that behaviour here, and anything about it is a separate task. The non-DBNull paths, such as the (short)value and (string)value unboxing casts, are already explicit and stay as they are.

The other files that change alongside this one probably apply the same treatment to the other row accessors. Those should be checked for consistency: the same sentinel values, the same message format and the same casts. A branch that has drifted, for example one that uses a different sentinel, should be caught now and not copied into the others.

Tests should confirm that nothing changed. Writing DBNull to each short key column should leave its _HasValue flag false and read back as -1. Writing DBNull to a string column should read back as null. Writing a boxed short should round-trip. Reading or writing an ordinal with no backing field, using a column that belongs to a table, should throw ArgumentException whose message contains the column name and the table name in the existing format. If those pass before and after, the cast-only edit is confirmed to be behaviour-neutral.